The bag-counting form (CountCustomerBagsForm) still carries the designer's default names for several members: label1 for the "Bag Counter" subtitle, label3 for the "Scan barcode" hint, and timer1 for the timer that keeps pulling focus back to the barcode box. Its Load handler is also named CountCustomerForm_Load, which doesn't match the form. These names say nothing about what the members do, which makes the code harder to read and maintain. I want descriptive names that match each member's purpose and the form's actual name, with no change to behaviour or appearance.

Right now CountCustomerBagsForm declares label1, label3 and timer1 alongside members that already have meaningful names, such as ConsoleLogo, CloseButton, LogoText, BarcodeBox and ContinueButton. label1 shows the "Bag Counter" subtitle at 154,103 in a 20.25pt font. label3 is the small "Scan barcode" hint near the top right. timer1 is enabled by default with a 2500 ms interval, and its Tick handler does nothing except call BarcodeBox.Focus(). When ContinueButton opens the laundry screen, the code disables timer1 so that it stops stealing focus back. The comment already calls it "the focus timer", so the code knows what the timer is for even though its name does not.

The cause is that the designer defaults were never renamed. The Load handler, CountCustomerForm_Load, looks like it was named before the form became CountCustomerBagsForm; the form's Text property still reads "CountCustomerForm". I will rename label1 to SubtitleLabel, label3 to ScanBarcodeLabel, timer1 to FocusTimer, timer1_Tick to FocusTimer_Tick, and the Load handler to CountCustomerBagsForm_Load. That last name follows the usual FormName_Event pattern, so it matches the other handlers such as ContinueButton_Click.

The Name properties need care. Each control's Name string is set in InitializeComponent ("label1", "label3"), and it should change along with the field so that the designer view and any lookup by name stay consistent. I will update the Name strings and leave Text, Font, Location, Size and TabIndex exactly as they are, so the form renders the same. I am leaving the form's Text of "CountCustomerForm" alone too. It is a visible caption, not an identifier, and changing it is out of scope for this rename.

The laundry count form also has a label1 holding its "Laundry Count" subtitle at the same position and in the same font. I am renaming it to SubtitleLabel there as well, so the two screens use the same name for the same role. That keeps the naming convention consistent across forms rather than fixing it in one place only.

Edge cases are mostly about missing a reference. The event wiring is where a mismatch would break the build: the Load subscription and the Tick subscription have to point at the renamed methods. The ContinueButton handler has to disable FocusTimer, not a stale timer1. I should also search the project for any other use of these members, such as a resx entry or a reflective lookup by control name, and check whether anything refers to the old handler name. Because every member is private, outside code probably cannot depend on it, but the search is cheap.

Since this is a pure rename, the test is mostly the compiler plus a quick manual run. The bag form should load, and it should close when operatorLogin is null. The barcode box should regain focus every few seconds. After pressing Continue the timer should be disabled, so the laundry screen keeps its focus. Both subtitles should appear unchanged. If there is any UI automation, it should find the controls under their new Name values.